The wrapper base classes for native handles carry meaningless numbered names such as NativeHandle9 and OwnedNativeHandle3. Nothing in a name says which native type the class wraps. Here that type is BRepOffset_Analyse, and a reader has to open the file to find it. Anyone going through stack traces, class listings or subclass declarations can't tell these bases apart. Each base should be named after the native type it wraps, in line with the other wrapper bases. Behaviour must stay exactly the same.

Today NativeHandle9 is an abstract IDisposable and ICloneable wrapper around a BRepOffset_Analyse pointer. It has two constructors: one takes an explicit deleteOnFinalize flag, and the other defaults ownership to true. It also has a finalizer that calls FinalizeInstance and an Equals that casts the other object to NativeHandle9 and compares raw pointers. OwnedNativeHandle3 is an abstract partial class that derives from it and owns the delete logic, where a null pointer returns at once. The problem is purely the naming. The number suffix carries no meaning, so I'll name the classes after the wrapped type instead: AnalyseNativeBase for the base and AnalyseOwningHandle for the owning subclass. This follows the pattern I'm applying to the sibling bases for GeomInt_ParameterAndOrientation, TDF_CopyTool and GeomFill_BezierCurves.

I'm keeping this a straight rename rather than folding these near-identical bases into one generic class. A generic class can't easily hold a typed unmanaged pointer field like BRepOffset_Analyse*. It would also change the public surface that callers depend on.

Inside the file, the constructors, the finalizer, the cast in Equals and the base-class reference on the partial class all have to follow the new names. Because OwnedNativeHandle3 is partial, its other parts in other files must be renamed too, or the compiler will treat them as a separate type. I still need to search the project for every subclass and reference to both old names. After that, a build plus the existing tests should be enough. A quick check that Equals still matches two wrappers over the same pointer, and that disposing twice does nothing, covers the behaviour I'm keeping.